Opening dialogue with a character who has no entry yet in the interaction records throws a missing-key exception instead of showing a conversation. This happens when the character was neither seeded at startup nor recorded through an earlier interaction. Such a character should be treated as not yet met. They should get their introductory motivation line and only the basic options.

Right now the dialogue code reads Interactions[charId] directly in two places. It does so once to pick the greeting line and once to decide whether to offer "Ask about the secret". The comment says the entry must already exist from Awake seeding or RecordInteraction. That assumption breaks for any character reached before either happens, and the indexer then throws. The fix is to treat an absent entry as "not met". I use one TryGetValue lookup that also checks for "met" and store the result in a single local. Both branches share it, so they cannot disagree and the dictionary is read once. I prefer this to adding an empty set on read, because an opening conversation should not change the records. I also prefer it to requiring callers to seed every character.

The wizard_exposed line still comes before the met check. It also stays tied to sm being non-null. An exposed wizard with no record therefore still gets the exposed-wizard line. A test should open dialogue for a character that has never been recorded. It should see no exception, the motivation line, and no ask_secret option. After RecordInteraction adds "met", the same character should get the expecting-you greeting and ask_secret.